Reading the protection parameters back from a meter can fail partway through. If the meter or the database returns a value that is out of range for one of the numeric boxes, the form crashes with ArgumentOutOfRangeException, and the remaining settings are never shown. Today only some boxes guard against low readings, and none of them guard against high ones. The over-voltage, overload time and overload limit boxes have no guard at all. A read should always fill every box. Any out-of-range reading should show as the nearest allowed value instead of aborting the read.

In the read loop, each parameter is fetched once into `len` through `F.GetDetailDataWithScalerAndUnit`, and then a switch on `i` assigns it to one NumericUpDown. The cases are inconsistent. Cases 0, 1, 4, 5 and 9 through 14 lift a reading below `Minimum` up to `Minimum`, but they pass anything above `Maximum` straight through. Cases 2, 3, 6, 7 and 8 ignore `len` entirely and call `GetDetailDataWithScalerAndUnit` a second time, and they apply no guard at all. The Value setter throws ArgumentOutOfRangeException for anything outside Minimum..Maximum, so a single odd reading aborts the loop. The comment above the switch even documents that only some cases are guarded.

The root cause is that the guard is one-sided and only some cases have it. A meter can easily report a value above what the designer allowed, such as a factory default, a different firmware scaling or a corrupt response. That is just as likely as a value below the minimum. I want each box to show the reading clamped to its own range on both sides.

I'll write each case as the nested form of `Math.Min` over the box's `Maximum` and `Math.Max` over the box's `Minimum` and the value. It is explicit and works on decimal. I could have added a small helper taking the control and the value. That would be tidier, but it introduces a new member, and keeping each line self-contained matches the existing style of the switch. The cases that call `GetDetailDataWithScalerAndUnit` a second time should use `len` instead. The value has already been read and converted, and calling again means a second round trip, which could return a different value from the one just logged or checked. Case 6 is the special one. The overload limit is divided by 10000 on read, so the clamp must apply to `len / 10000.0M` and not to the raw `len`. Otherwise a raw 690000 would clamp against a range meant for 69.000 and always land on `Maximum`.

For edge cases, a value exactly equal to `Minimum` or `Maximum` must pass unchanged. Clamping cannot help if a box has `Minimum` greater than `Maximum`, but the control itself would not allow that configuration, so I won't guard it. Decimal precision beyond the box's `DecimalPlaces` is not a range issue. The control rounds only for display, so I leave that alone. Negative readings from a signed data type are clamped like any other low value.

The comment above the switch has to be rewritten, because it currently says only some cases raise low readings. It should say that every reading is raised to `Minimum` or lowered to `Maximum`, and why. The warning that the indexes must stay in step with the first switch still holds and should stay. I don't see anything else in this method that needs to change. Whether the write path sends values with matching bounds probably deserves a separate look, but that is outside this fix.

A test should feed the read routine values below, inside and above each box's range, and check three things. Every box ends up with the clamped value. No exception escapes. The loop reaches the last index, 14. For the overload limit, a raw value whose divided result exceeds the maximum should show `Maximum`, and a raw 690000 should still show 69.000 if that is within range. It would also be worth checking that each case fetches its value only once, so the displayed value and `len` cannot diverge.